Searching translations for all words fails or behaves oddly when the search text contains regex characters such as parentheses, question marks, dots or square brackets. An unbalanced "(" can even throw. Search text should match literally, while a space should still skip over bracketed tokens like "[b]".

TranslationsThatContainsAllWords builds a pattern straight from the user's value. It replaces each space with a fragment that absorbs optional bracketed tokens, wraps the result in "(?i)\b(?:...)", and runs Regex.IsMatch on every sentence. Every other character goes into the pattern raw. "what?" makes the "t" optional, "." matches any character, "[" opens a character class, and an unbalanced "(" makes the pattern invalid, so Regex.IsMatch throws an ArgumentException instead of simply finding nothing.

I want to escape the value before adding the space handling. Regex.Escape turns a space into backslash-space, so I have to replace the escaped form "\ ", not a bare space. Otherwise the space fragment would never be inserted and "open file" would stop matching "open [b]file". Regex.Escape also escapes tabs and newlines, but only plain spaces get the absorbing fragment, which matches what the code does today. Tests should check that input with "(", "?", "." or "[" matches literally and does not throw, and that multi-word input still matches across bracketed tokens.